The control panel toolbar (Home, Users, Events, Settings, Help) is out of step with the reworked toolbar API. The toolbar button's constructor parameters have been renamed, and the set of link targets now follows the HTML target names, so `OzTargetPage.Background` no longer fits. The other toolbars, and the page tree's visibility values, have already moved to the new names. This toolbar must be brought in line too, so the project builds and the five buttons work as before: same icons, labels, hints, toggle behaviour and destination page, opening in the current page.

Today the constructor builds five toolbar buttons. Each one is an `OzGPC_ToolbarButton` created with the named arguments `iconName`, `text` and `ToolTip`. Each is registered through `AddIcon` with `targetPage: settingsString` and `clickAction: OzTargetPage.Background`. Home and Users are not toggles. Events, Settings and Help are. None of them are enabled when selected. Separators sit between groups, and Home points at the Connections panel through its URL fragment.

The need comes from the wider API cleanup. The other toolbars now use `OzTargetPage._self` and `OzTargetPage._top` instead of `Self`, `Current` and `Top`. That makes the enum mirror the HTML target attribute values. The button's parameters are now called `imgPath`, `caption` and `hint`. Because this file uses named arguments, the old names stop compiling. Positional callers elsewhere are unaffected, but here I either rename the arguments or drop the names. I'll keep named arguments with the new names. They make it clear which string is the icon path, the visible caption and the tooltip, and that is easy to get wrong positionally.

For the click action I'm mapping `Background` to `_self`. That matches what the blue toolbar's Home button and the user menu links use for same-page navigation. `_top` is what the about/help toolbar uses, but these buttons live inside the control panel and should not break out of a frame. Exactly what `Background` did isn't clear from its name. I should check how `AddIcon` rendered it before and confirm that `_self` yields the same link target. If it produced something other than a plain same-frame link, I need to know before treating this as a pure rename.

Everything else stays as it is: the item keys, including the `Home&Settings_NavigationPanel_SelectedPanel=Connections` fragment, the `isToggle` values, `enableWhenSelected: false` and the separators. A test should render this toolbar and check five things:
- the five links carry the expected captions and icon paths,
- the hints appear as tooltips,
- Events, Settings and Help are toggles while Home and Users are not,
- every link targets the app's settings path,
- every link opens in `_self`.